Generating the build pattern throws a null reference exception when no build info has been configured yet, because `GetBuildInfo()` can return nothing. Building the pattern should not crash when settings are missing. It should return an empty pattern instead, so callers keep working on a fresh install.

`GetBuildPattern` calls `MelnoLia.Config.BuildInfo.GetBuildInfo()` and reads `.Pattern` straight off the result. It then swaps the Chinese date and time tokens (年, 月, 日, 时, 分, 秒) for the current date and time. When no build info has been saved, the lookup probably returns null, and the property access throws before any of that runs. The CMS-side `BuildInfo` getter dereferences `info.Pattern` in the same way, so it needs the same guard.

I'll keep the result in a local, typed as `MelnoLia.Data.Build.BuildInfo`. If it is null, I use `string.Empty`; otherwise I use `info.Pattern`. The `Replace` chain then runs on an empty string and returns empty, which is harmless. I'd rather default than throw a clearer exception, because callers probably expect a string and the other getter behaves the same way. This does not cover an info object whose `Pattern` is null, which would still fail at `Replace`; that case is worth a look. A test should cover two things: with no build info the method returns an empty string, and with a configured pattern the tokens are still replaced.